Reordering the children of a record through the database's Reorder call goes wrong when the caller's list does not match the current children exactly. If only some children are listed, the ones left out can drop out of the record. If the list has a record that is not a child, such as a page given as a sub-object of a presentation, a child can end up listed twice. Reorder should keep every existing child exactly once, whatever the caller passes, so a partial or sloppy list never loses or duplicates scenes.

The reorder routine walks the requested order in cxReordered against the current children in cxOrder. When a requested entry is matched, it moves it within cxOrder through Update. When it is not matched, the else branch adds that requested entry, cxReordered[iIndex], to cxSorted. Afterwards cxOrder is cleared and refilled from cxReordered alone. So a current child that the caller never named has no path into either list and probably gets dropped. A requested record that was never a child goes into cxSorted and also stays in cxReordered, which is probably where the duplicate comes from. The else branch picks the wrong record to carry over: it keeps the stranger and forgets the existing child.

My fix removes that else branch. After the loop I go over cxOrder and add every record that cxReordered does not contain to cxSorted. That covers exactly the children the caller left out, and it never touches extra records from the request. I could try to make the else branch smarter, but the branch only knows about the requested entry, not about the children that were skipped. A pass over cxOrder after the loop is simpler and is driven by the children that really exist. Before relying on this, I still need to check how cxSorted is used after the rebuild, to be sure the leftovers land back under the parent in a sensible place.

The test builds a presentation with two scenes from a document. It first reorders with only the second scene and expects two children, with the first scene still among them. Then it passes both scenes plus a page record that is not a scene and expects no child to appear twice. Reorder must return true in both cases, and no errors may be logged.